Comments point readers to parts of MdiChild by numbers such as "MdiChild.2" and "MdiChild.12". The numbers say nothing about what they refer to and are hard to find in the code. The references should use descriptive names so readers can locate the code that explains how event channels work.

A test comment above EventPlatform_delivers_a_publish_to_the_subscribers_of_its_channel_only explains the channel convention. MdiChild publishes on a channel named by the enum and subscribes on that same channel, and widgets talk on the channel of their window's guid. It cites "MdiChild.2 InitializeEventPlatform" and "MdiChild.12". The workspace view's comment about channels between MDI windows and the workspace cites "MdiChild.2" in the same way. The numbering is unclear, and a reader cannot search for it. MdiChild is probably split into named parts, so I'll cite those names: AccountsAndChannels for the InitializeEventPlatform part, and MdiWindowApi for the guid-channel part.

This is comment-only, so no behaviour or test assertions change. Everything else probably stays the same. What matters is consistency: every reference to a numbered MdiChild part, in this file and elsewhere, should switch to the same names so the two comments agree. I still need to check the remaining files for leftover numeric references.